Keyword searches break when the keyword holds characters with a meaning in a URL, such as &, #, + or spaces, because the keyword reaches the map service mangled or cut short. Also, when a key has used up its daily quota, the search keeps retrying it every two seconds forever instead of moving on, so the collection hangs. Both should work: keywords arrive intact, and an exhausted key is set aside.

Right now search drops param.Keyword into the ${keywords} placeholder of the API template as it is. A keyword containing & or # splits the query string or cuts it off, and a space or + changes its meaning. Escaping only the value with Uri.EscapeDataString fixes this. The rest of the template is already a valid URL, so escaping the whole thing would corrupt it. The other map strategies build their URLs the same way and get the same fix at their keyword placeholders. EscapeDataString throws on null, so I should check what Keyword can be when nothing is entered.

In the InvalidKeyException handler, ABROAD_DAILY_QUERY_OVER_LIMIT sits with the throttling codes, which sleep 2 s and retry without marking the key. Those retries have no upper limit, and a daily quota does not come back within seconds, so the search waits forever. I move that code to the default branch, which marks the key before retrying, and update the comment to say so. The gateway-timeout and QPS codes keep the sleep. Tests should check that a keyword with reserved characters reaches the service unchanged, and that a quota error marks the key and moves to the next one rather than looping.